The splash window can get stuck and never start its work. If the TopMost display option is missing from the configuration, the error is caught and the rest of the Shown handling is skipped, so login or connecting to the main page never begins. The same happens when the start-work-with-delay option is present but set to something other than true, or to a value that is not a boolean. Also, when the keep-alive timer is set up again, the old one keeps running. The splash should always start work, and only one keep-alive timer should stay active.

In the splash window's Shown handling, the TopMost option is read straight through the `WindowsClientConfigOptions` indexer with no `ConfigOptionExistAndIsNotNull` check, unlike the other options nearby. A missing key throws, the catch block takes it, and everything after it is skipped, including the delayed or direct call to `DoWork`. I want a missing or null option to act like "True". The comment says the window is already top-most by then, so the safe default is to keep it that way. I will short-circuit on the existence check ahead of the `Equals` comparison. The branch taken when the value is present but not "True" stays as it is, and probably clears TopMost.

The start-work logic has a gap. When `SplashWindow-StartWorkWithDelayEnabled` exists, the inner condition uses `bool.TryParse`, and only when it succeeds with the delay enabled does it configure and start `TimerStartWork`. If the value is "false" or does not parse, nothing runs, and the splash just sits there. If the option is absent or null, the outer else already calls `DoWork` directly. The simplest consistent fix is an inner else that calls `DoWork()` the same way, so every path ends in either the timer or direct work. I keep the existing comment above it but correct it so it no longer says work is skipped.

For the keep-alive timer, the code assigns a new `System.Windows.Forms.Timer` to `TimerKeepAlive` with its own Tick handler. If the field already held a timer, that timer is never stopped, so it keeps firing `TimerKeepAliveEventProcessor`. FormClosing only cleans up whatever the field holds at that moment, so the orphaned timer outlives the form. Before reassigning, I stop and dispose any previous instance with null-conditional calls, which is a no-op the first time. I still need to check whether other code keeps a reference to the old timer.

Tests should cover these cases. With the TopMost key absent, the window ends up top-most and work still starts. With the delay option set to "false" and to a non-boolean string, `DoWork` runs exactly once and the start timer is not started. With delay enabled, only the timer path runs. When the keep-alive setup runs with an existing timer in the field, the earlier instance no longer ticks.